Two gaps need fixing. First, when the timer runs out in a timed game, the game-over panel appears and the game stops, but the player has nothing to press and is stuck. They need a menu button on that panel that returns to the main menu. Second, in the Garage the map helper should show at the start and disappear once the map is opened, including after the Garage is reloaded.

The timer setup already builds the game-over panel and blocker and hands them to the timer as TimeIsOverTable, but the panel has no controls. Time.timeScale is 0 at that point, so the player cannot leave. I'll put a button called "menu" on over.pannel and give it a GameMode component with target set to SceneLoader.Scenes.MainMenu. Its click goes to mode.GoToScene, which probably reuses the same scene-switching path the other menu buttons use rather than adding a new one. I still need to check that GoToScene works while time is frozen. The test should click "menu" and then "settings" and check that settings_panel reaches full scale, which proves the main menu actually loaded and responds.

MapClips watches the Animator's AnimNum. Right now it schedules delayed calls for clips 1 and 2 only and cancels them only when the object is destroyed. I'm adding clip 0, which calls HelperActive. If that call were left uncancelled, it could fire after the map has opened and bring the helper back. So I'll keep one Tween pending, kill it on every clip change, and reassign it. The test should check that map_helper is active on load, inactive after open_map, and still inactive after the Garage is reloaded. That reload check probably relies on state kept outside the scene, which needs a look.